When an equipment row in the equipment list or the sell list is reused, it can show fewer property rows than it should. After a row has shown an item with one property and is then given an item with three, only the first property appears and the other two stay hidden. Every row, and the equipment info panel too, should show all of the current item's properties whatever it showed before.

In EquipUICell.SetItemCellData and EquipSellUICell, the property loop runs up to propertyIdList.Count (capped by panel_Prop.Length) and only writes label_PropName and label_PropValue. It never makes panel_Prop[i] visible. Something probably hides the unused panels when an item has fewer properties; that still needs a look. Once a slot is hidden, nothing turns it back on, so a cell reused for an item with more properties keeps the stale hidden state. EquipInfoUI has the same loop, also bounded by propertyValueList.Count and with the godProperty branch on the last entry, so it gets the same fix. I could instead reset every panel at the top of each setter and then show only the used ones. Activating panel_Prop[i] inside the loop is the smallest change that can't miss a slot the loop writes to. It also leaves the existing hiding logic for trailing slots alone.

The tests should copy the reuse order exactly. For the list, take an EquipUICell, give it equip 1003 (one property) and then 1001 (three), and assert panel_Prop[2].activeSelf. For the sell list, call SetEquipSellUICellType with 1001 and EnumEquipSellUICellType.equipSell on the cell that just showed a single-property item, and assert the same. The list test needs Fresh()'s return value kept as equips to look these items up.